In the IREDES import routine, the counter for holes rejected as duplicates of an existing collar is named only `num`. That makes the loop and the warning message at the end harder to follow and review. The variable should be renamed so it says what it counts. Import behaviour and the message shown must stay exactly the same.

The import loop walks the drill plan holes. While the closeness threshold is temporarily lowered, each hole that fails the location check increments a local counter. After `TunnelHoleMinCloseness` is restored, a message is shown with `stImportIredesErrorDuplicate` whenever that counter is above zero. The counter is called `num`, which says nothing. A reader has to trace the else branch back to `CheckHoleLocation` to learn that it counts duplicate holes.

I am renaming it to `duplicateHoles` everywhere: its declaration, the increment, the `> 0` check and the `string.Format` argument. It is a local variable, so nothing outside this method depends on the name. Adding a comment would help less than a clear name. I am leaving the restore of the saved closeness value, the condition and the message format unchanged. Since only a name changes, a test only has to confirm what already holds today: importing a file containing duplicate collars still reports the same count, and importing a clean file shows no duplicate warning.